Two bugs in the WinForms backend. Setting the same toolkit control as content again still clears the collection and re-adds the control. Icons given as byte arrays can fail to draw or throw later, because the image's source stream is closed too early. Both should work reliably.

The content setter tries to skip clearing when the collection already holds exactly the new content, but it compares collection[0] with the content object itself. For a toolkit control the collection holds the unwrapped native Control taken from VisualController.Control, not the IControl wrapper, so that comparison never matches. Re-setting the same control therefore clears it and adds it back, which can reset focus or layout. I will unwrap an IControl in the comparison the same way the add path does. Other content types keep the plain reference check.

For byte-array icons, Image.FromStream needs its stream to stay open for the whole life of the image. GDI+ may read from it lazily, so disposing the MemoryStream in a using block can cause failures on a later draw or save. I will leave the stream undisposed and let it go with the image. Copying into a new Bitmap would also work, but it adds a copy. Tests should cover re-setting the same control without a remove and re-add, and drawing a byte-array icon after it is loaded.